The AI movement component's public calls have unclear, inconsistent names. The tutorial cover system calls `SetNewTargetTransform` to walk the player to a cover point. Other callers use `SetDestination`, `AI_SetDynamicTarget`, `AI_StopAgent` or opaque long-letter names for the same jobs. Nobody can tell which call does what. We want one consistently named set of target, stop and resume calls across the project, and every caller, including the tutorial cover system, updated to use it.

The tutorial cover system moves the player by calling `imp.SetNewTargetTransform` with the transform of a line point. It does this in four places: stepping to the next cover point, stepping back to the previous one, resetting to the first point of a line, and the initial go-to-cover path. That last path also disables the player and sets `goToCover`. Each call passes `combatLines[lineCount].linePoints[i].gameObject.transform`, and nothing else in those blocks depends on the method's name.

The AI component is getting a uniform API in which `SetTarget(Transform)` is the single way to hand an agent a transform to walk to. Other callers are moving to the same call, and stop and resume become `Stop` and `Resume`. So the right fix here is a straight rename at each of the four sites. A wrapper or alias for the old name would keep the confusion alive, so I'm not adding one. I also won't use `SetDestination`, even though the old code elsewhere used it for transforms, because that name now belongs to lane border points in the walker controller. `SetTarget` should behave as `SetNewTargetTransform` did. I still need to confirm that in the AI class, especially whether it starts the agent moving and whether `WasReachedTarget` still fires, because GoCover's arrival logic depends on reaching the point.

One existing quirk stays as it is: in the reset block, `currentCoverPoint` is set to index 0 while the target uses `linePoints[i]`. A test should check that each tutorial move (forward, back, reset, enter cover) still sends the player to the same point as before and that arrival is still detected. A compile check across the project will catch any caller still using the old name.